The search-sections page exists in the app, but navigating to it fails because the navigation container does not know about it. The page should open from navigation like the other screens do, with its view model bound, so users can search sections.

Right now the registration block in Inspection.Management sets up pages such as HelpPageUWP, ExportInspectionReportPage and ViewImage with RegisterForNavigation, each paired with its view model and keyed by a PageLibrary name. SearchSectionsPage is not among them, so a navigation request for it cannot resolve. The page class also needs a public constructor that calls InitializeComponent. Without that, the XAML would not load, and FindByName in LoadDataTemplate would probably find nothing.

I am adding one more RegisterForNavigation call with the same generic form, pairing SearchSectionsPage with SearchSectionsViewModel under PageLibrary.SearchSectionsPage. This keeps view-model auto-wiring the same as every other page. I still need to check that the PageLibrary.SearchSectionsPage constant exists and matches the name callers navigate with. A test should confirm that navigating to that key resolves the page with a SearchSectionsViewModel as its BindingContext.